When no trading account is selected, the report Greeks display keeps showing stale values in the report buy/sell Delta and Vega fields. Only the order fields are reset to "-". All eight should show "-" so users are not misled by numbers from a previously selected account.

In CalcReportGreeks, when SelectTradingAccount is null, the early-return branch sets Order_Buy_Delta, Order_Sell_Delta, Order_Buy_Vega and Order_Sell_Vega on uc1.greeksData to "-" and then returns. The report counterparts, Report_Buy_Delta, Report_Sell_Delta, Report_Buy_Vega and Report_Sell_Vega, are never touched on that path. So whatever they last held, probably values summed for an earlier account, stays on screen. The method is named for report Greeks, so leaving the report fields unchanged there looks like an oversight.

The fix is to set those four report fields to "-" in the same branch, before the return, and to update the comment so it covers all eight fields. I could factor the resets into a helper. But the branch is short and the fields are set one by one, so adding four parallel assignments is clearer. A test should select an account, compute, then clear the account, and check that all eight fields read "-".